Two folder helpers fail on ordinary inputs. Preparing the folder for a bare file name such as "configuration.xml" should simply succeed. Copying a directory to a target whose name contains a dot, such as "v1.2", should create that folder and copy everything into it.

In CreateFolderPath, when the path looks like a file, strFolder is its directory part. For a bare name like "configuration.xml", that is probably an empty string. The code then calls Directory.CreateDirectory on it, which probably throws instead of succeeding. I'll skip the create when strFolder is empty, since no folder is needed. A test should show that CreateFolderPath("configuration.xml") returns true.

CopyDirectory prepares a missing toDir through CreateFolderPath. That helper guesses file versus folder from the name, so "v1.2" probably reads as a file. Only its parent gets created, and the copy then fails. Making the helper's guess smarter would break callers that pass real file paths. In CopyDirectory the target is always a directory, so I'll call Directory.CreateDirectory there directly. The test copies "from" into "v1.2" and checks that a.txt arrives with the expected content. The existing case, where a missing source leaves no target folder, should still pass.